Placeholders on a block show no name, so users cannot tell which slot is which. Each placeholder should display its name as text next to it on the block, and the block's layout code needs to know that text's size and be able to position it.

Right now the base placeholder control's InitializeContent does nothing, so the element that holds the visual content (it exposes Children, probably a Canvas or another panel) has no text in it. I want every placeholder to own one WPF TextBlock, added to Children during InitializeContent so subclasses that override it still get the label as long as they call the base method. The block that lays out its placeholders will need the label's size before positioning, so I'll give an internal method that sets the text from DisplayName and measures with unbounded width and height. It sets the text right before measuring, so it always reflects the current name rather than a value cached at construction.

For positioning, I'm leaving arrangement to the owning block, which sets the label's Canvas Left and Top through two small internal setters. That is simpler than having each placeholder compute its own offset. The block's layout code still has to call these, and overrides of InitializeContent still need a check that they call base. A test should pin down that the measured size is non-zero for a non-empty DisplayName and changes when the name changes.